After a reset, the cutoff criteria control checks the already-cut-off option on the server. On load, the client-side startup script then clicks the due-for-cutoff option anyway, so the page silently switches away from what Reset chose. The client should respect whichever option is already checked, so the defaults agree.

Right now the script that CreateChildControls adds to CriteriaDiv always clicks DueForCutoffButton. Reset sets AlreadyCutoffButton.Checked to true and DueForCutoffButton.Checked to false. When the page renders, the script overrides that by clicking the other button. The existing comment in Reset even admits that the two defaults differ. The cause is the unconditional click. I could make Reset pick due-for-cutoff instead, but that changes the server-side default that other logic probably relies on. Dropping the script is also a poor choice, because the click presumably triggers client handlers that enable or disable related inputs.

The better fix keeps the click and makes it conditional. If AlreadyCutoffButton is checked, the script clicks it so its handlers run. Otherwise it falls back to DueForCutoffButton, which keeps the old behaviour when neither is checked. Both ClientIDs are read at the point where the script is built, where DueForCutoffButton's was read before. I also need to update the Reset comment. A test should render after Reset and confirm that the already-cut-off option stays selected and its handler fires. It should also confirm that an unreset control still lands on due-for-cutoff.